The Preferences settings class marks each stored setting with attributes written in a partly qualified form, Configuration.UserScopedSetting and Configuration.SettingsDescription. This is noisy, and its correctness depends on how the name Configuration happens to resolve in the project. I want these attributes written in their plain short form throughout the class, so the declarations are easier to read and no longer rely on that partial qualification. Behaviour must not change: every property stays a user-scoped setting, keeps its string key, and the comment templates setting keeps its "Comment templates" description.

Right now every property in Preferences, from AutoCommentSettings through checkForUpdatesInterval, has a Configuration.UserScopedSetting() attribute, and AutoCommentSettings also has Configuration.SettingsDescription("Comment templates"). Each getter reads through Me with a string key that matches the property name, such as Me("wordWrapLength") or Me("HhcPath"), and casts the result with CType, CStr, CInt or CBool. The two color properties read into an Object first before producing a Drawing.Color. The class is probably an ApplicationSettingsBase subclass, because the indexer and the attributes follow that pattern.

The partial qualification works only because the name Configuration resolves to System.Configuration from where this file sits. That is fragile. A type or namespace called Configuration anywhere closer in scope, such as under the project's root namespace, would make all of these attributes fail to bind or bind to the wrong thing. It is also just clutter, with the same prefix repeated on every property. The short form avoids both issues. I prefer it to the other obvious choice, qualifying everything fully as System.Configuration.UserScopedSetting, which is even longer. The short form is also what most settings classes look like.

The short names resolve only if System.Configuration is imported for this file, either by an Imports line at the top or by a project-level import. I still need to check which one is in place. If neither is, I have to add the import to the file, or the attributes will fail to compile. I also need to check that no other imported namespace defines a UserScopedSettingAttribute or SettingsDescriptionAttribute, because that would make the short names ambiguous. Other partial pieces of Preferences may use the Configuration. prefix as well. For consistency they should probably get the same treatment, but that needs a look.

Only the attribute spelling changes. The attribute types stay the same, so the settings infrastructure should see exactly the same metadata. The string keys, the casts, the getters and setters, and the Drawing.Color handling on the two highlight color properties all stay as they are. Drawing.Color is partly qualified in the same way, but I'm leaving it alone in this pass. The summary on AutoCommentSettings asks that the string key be kept in step with the property name. Nothing here touches the keys, so that rule still holds. Because the property names are unchanged, saved user settings written under those names should keep loading.

This change probably lands alongside a wider cleanup. Other code is moving to Topic2's shorter member names, such as Topics, Id, IsDefault and Namespaces, and to the Comment property on topics. None of that affects this class directly, but it is the same tidy-up in spirit. I'll keep this file's change limited to how the attributes are spelled.

A test should pin down the metadata and the round trip, not the spelling. Using reflection, each of these properties should still carry UserScopedSettingAttribute. AutoCommentSettings should still carry SettingsDescriptionAttribute with the description "Comment templates". Setting a value such as wordWrapLength or HighlightRegionBorderColor, saving, and reloading should return the same value. Beyond that, the main check is simply that the project compiles with the short names. That confirms the import is in place and nothing ambiguous is being picked up.